When a KiCad V5 schematic has no cache library under the expected name, the importer attaches every cache or rescue library in the folder. Any such library that is already registered in the project is silently skipped. As a result, the schematic misses symbols that the library provides. Each library should be attached to the document, and none should be loaded twice.

In the fallback path (when cacheLoaded is false), the code walks FindAllCacheAndRescueLibFiles(schPath). It calls LoadLibFileAndAttachToDocument only when FindDocument on the project returns null. If a library is already in the project, for example from another sheet, nothing happens. schV5Document never gets that library in its own set, so symbol lookup from this sheet probably fails for parts that only that library holds.

I want to keep the check so that the file is not parsed again. When FindDocument returns a KiCadLib.SCH.SchLibDocument, I will attach it with schV5Document.AddLibDocument. Otherwise I will load the file as before. A pattern match is safer than a cast, because FindDocument can return some other document type, and that case should fall through to loading. I still need to check whether AddLibDocument tolerates a library that is already attached to this same document, such as one registered by the explicit loads above. A test should set up two schematics that share a rescue library and assert that both schematics resolve its symbols, and that the project holds the library only once.